Event pages need coverage in the online-session job tests, and one event case appears broken. When a running event has no record for the user yet, the EventInfo answer carries no userEventData. In that case the event data setup looks likely to fail instead of giving the user a fresh, empty record. What is wanted: a user with no record for an event still ends up with one (zero points, tutorial still to be shown). The challenge event's door flow should also be checked end to end, because event pages drive rewards and boss state that players see directly.

The shared `Session()` helper in these tests creates an `OnlineSession` and loads the server window. It then queues a `login_request` answer with a user past the tutorial (nowTutNo 999) and steps until `DataManager.GetUserData()` is non-null. It loads no masters. Event pages depend on the event master, since challenge bosses take their HP and drops from `EVENT_DATA`. So the helper cannot host an event test as it stands.

I want to give `Session` an optional params list of master ID / JSON pairs. It loads them before the server window, the way CloneMstManager's setup would, and it does nothing when the list is empty. Every existing caller passes nothing, so their behaviour stays the same. I prefer this to a separate event-only helper: login has to happen after the masters are in place, so loading masters belongs in the same setup step.

The real defect is in AllEventData's setter. It hands `userEventData` to the boost manager and then reads `res.userEventData.invasion` straight away. When EventInfoCmd finds no user record for a running event, it builds a zero record itself and passes no response. `res` is then null, and that read throws. I could build a dummy response object, but that would invent server data. An early return when `res` is null is clearer. The boost manager reference must still be set first, because every replacement of `userEventData` has to reach it. After that there is simply no per-kind data (invasion, challenge and so on) to set. The comment should explain why null is allowed there.

For the challenge test I queue an `event_info_request` answer with eventType 6 and a challenge record. The record lists quest IDs 801 and 802 with status 1,0, current quest 0 and HP 0. I check that the event data shows up with eventId 30 and type CHALLENGE, and that `isCurrentEnemy` is false. Then I queue the door's answer: status 2,0, current quest 801, HP 5000. I call `RequestOpenDoor` on the first quest with the key flag set and step until `DataManager.IsUpdating()` is false. The test pins several things: the sent request contains cmdType 1, questId 801 and useRelicsKey true; the current enemy is index 0; `getEnemyInfo` gives quest 801 with max and current HP 5000 from the master; and the reward is item 20001 × 500. The master's drop list for 801 starts with a 0 entry, so this probably also shows that empty slots do not become rewards. That needs a look at how the reward list is built. A second `getAndClearReceiveReward` must return null, which shows that clearing works.

The second test covers the missing record. The master has only eventId 30, and the EventInfo answer has no userEventData. After stepping, `GetUserEventData()` must have eventId 30 and eventPoint 0, and `IsDispTutorial()` must be true because the fresh record has not finished the tutorial. If the early return is missing, this test probably fails when the response is handled, and the wait for event data times out.

Other edge cases: STATUS, CURRENT and HP are text placeholders in a single user template. The two answers then differ only where the door changes state, which keeps the test readable. I wait on `IsUpdating` rather than on a fixed number of frames so the test does not depend on timing.